The code that plays sound effects stores the found "SEPlayer" object in variables with confusing names. PlayerActor and CountDownTimer call it `playmanager`, which suggests a different object. JackpotWinView calls it `SEPlayer`, the same as the component type it then fetches. Anyone reading these spots can misread what is being looked up. The same name should be used in every one of these places. Behaviour must not change: the same object is looked up and the same sound indices are played.

In PlayerActor, four methods do the same thing: look up "SEPlayer" with GameObject.Find, check it for null, and call GetComponent<SEPlayer>().play with an index. They are the method that calls setBet when SoundOn is set, showCheckMark, the auto-on branch, and winMoneyDoneAction. The local is called `playmanager`, which suggests a play manager object, not the sound player. CountDownTimer repeats the pattern with the same misleading name. JackpotWinView names the local `SEPlayer`, so the variable shadows the type name inside `GetComponent<SEPlayer>()`. That compiles, but it reads badly.

I'll rename the local to `seplayer` everywhere. It matches the name passed to Find and is clearly different from the component type. A shared helper that does the find and play would remove the duplication. That changes structure, though, and this is meant to be a naming cleanup. So I keep each site's find, null check and play call as they are. Only the identifier changes. The string passed to Find, the indices (9, 25, 24, 23, 17, 18, 19) and the SoundOn and isAutoOn conditions stay exactly the same.

No new test is needed. The main check is that everything still compiles and that no `playmanager` locals remain in other scripts that play these sounds, which still needs a look. A quick play-through should still trigger the bet, check-mark, auto, win, countdown and jackpot sounds.